The login form does not line up with the shared `easyjxcfun` module over the field that holds the run settings loaded from valdalorrun.xml. Login should store and read those settings under the name the rest of the application uses. As things stand, login can fail to build, or it can fill a different field than the one other code reads. This matters because login relies on those settings in several places: choosing the site branding and icon, building the machine string, and the online server lookup. The XML file names and the config loading must stay exactly as they are.

At startup, login calls `lstool.Xml2Array` on valdalorrun.xml and puts the result in `easyjxcfun._valdalorrun`. It loads valdalorcfgs.xml into `easyjxcfun._cfg`. Later, element (0,1) of the run array is compared, trimmed and lower-cased, against a fixed site name to set `_seldalia` and `_icon`. Element (0,5) feeds into the `s1` string built with `CHR_RegFormat`. Element (0,1) is also used as the ping target and as the host part of the `GetHTMLPage` request, and (0,5) is passed again in that request.

The cause is probably a naming mismatch. The shared module most likely declares this field as `_easysoftrun`, or is being moved to that name at the same time. Meanwhile, `sys_reg` is switching its SQL from the `easysoft` table to `valdalor` for both the update and the select. So the project's names are being sorted out together: the database table takes one name and the in-memory field takes another. Login has to follow whatever the module actually declares. I'll confirm that declaration in `easyjxcfun` before relying on it.

I'll rename every use in login to the module's name rather than adding a second field or an alias property. Keeping two names for the same array would let one of them stay unassigned, and that would break things quietly. I'm leaving the file names valdalorrun.xml and valdalorcfgs.xml alone, along with the `&%!@?,:*` key argument and `_cfg`. Only the identifier changes, not the data source. The edge case is missing a reference. Login reads the field in at least five places, including the nested ping and URL lines. I'll also search the whole project for any remaining `_valdalorrun` uses in other forms and fix those too.

To test, the project should compile cleanly. Then I'll check that after login loads, the run array is filled. With element (0,1) set to the site name, `_seldalia` should become True and the matching icon should be used. With another value, it should stay off. I'll also check that the server host and the (0,5) value used in the lookup come from the same array that was loaded at startup.